Several lifecycle and minigame issues need fixing in the game control UI. If a non-default carousel registers first, the UI stops listening and never picks up the default carousel. Starting a minigame by name behaves differently from the other launch paths. Loading a minigame level reports a daily-goal "Play" event that it should not. The "OnMachinesCreated" notification subscription is left behind on teardown.

In OnCarouselRegister I unsubscribe from CarouselRecycler.RegisterForCarousel before checking carouselID. So whichever carousel registers first ends the subscription, and if it is not "default", carouselRecycler stays null. I'll move the unsubscribe inside the "default" branch so the handler stays attached until the right instance arrives. The existing unsubscribe in the teardown method still covers the case where "default" never shows up. That same teardown removes several observers but not "OnMachinesCreated". I'll add that removal so a destroyed instance stops receiving the notification. I still need to check where that observer is registered and confirm the name matches exactly.

PlayMiniGame(string) sets miniGameLevelName and then calls PlayMiniGame(0, false). The named entry point should pass true. I'll check what that boolean controls before relying on it.

The method that calls Application.LoadLevelAdditive also sends DailyGoalsManager.sendEvent(GoalType.Play, 7, 1M). That counts a goal on a scene load rather than on actual play, so I'll drop it. I need to confirm the event is reported elsewhere so the goal isn't lost.

Tests should cover:
- a non-default carousel registering before the default one
- the flag passed by the named launch
- exactly one Play goal event per minigame